When a prisoner stops at a waypoint and is not panicking, it sometimes turns to face the wrong way. It takes its facing from the waypoint before the one it is standing on, not from the one it just reached. Prisoners should line up with the forward direction of the point they are standing at. This matters because that facing is set deliberately per waypoint.

In LookForward, when there is no victim and panic is false, the target rotation is built from TargetPoints[index-1].transform.forward. This is true both before the rotation loop and in the refresh inside it. That expression assumes index has already been moved past the current point and that TargetPoints[index-1] is the point just arrived at. Probably that assumption no longer holds everywhere the coroutine is started from. If it is wrong, the prisoner faces the previous waypoint's direction. If index is 0, the lookup reads TargetPoints[-1], which is out of range.

NextPoint already holds the destination the prisoner was walking to, so it is the point just arrived at. Using its forward in both places removes the dependence on index arithmetic and matches how the panic branch uses PanicPoint directly. I'll also update the doc comment so it says the facing comes from NextPoint. The victim and panic branches stay as they are. One thing still needs a look: that NextPoint is assigned and not null whenever LookForward runs. A test should place a prisoner at a waypoint with a distinctive forward direction, including the first waypoint, and check that its final yaw matches that waypoint within rotThreshold.